Error codes across the mobile business layer are split over several separate enums: one for general codes, one for sales, one for upload results, one for operations, and others. Each module picks its own, so the same kind of failure can be reported from different places, and adding or finding a code means guessing which enum owns it. I want all modules, including this upload service for sheets, shift handovers and operation logs, to report errors from one shared set of codes. The code strings clients receive must stay the same, and VIP service address lookups must keep working.

This service reports failures by setting res.sErrCode and, for duplicate sheets, repeat.err_code from members of ErrorCodes. It uses odd_number_repeat when chk == 1 ("单据重复,需要修改单号"), odd_number_up_repeat otherwise ("单据重复，请勿重复上传"), PosFirmHandTurnOverT when handover data is missing or cannot be added, and PosFirmBusyoperlogT when the operation log is missing or fails to upload. The same pattern covers the deal_no duplicate check for shifts. Other modules take their codes from ErrorCodeSale, ERRCODE, UploadResultCode, OperEnmu and error. The effort is to fold all of these into one ErrorCode enum, so each reference here needs to point at it.

The member names stay the same: odd_number_repeat, odd_number_up_repeat, PosFirmHandTurnOverT and PosFirmBusyoperlogT. So in this file the work is a rename of the enum type at each call site, and it changes no branching. I could keep ErrorCodes as a thin alias that forwards to the merged enum. That would leave two names for one concept, which is the thing being removed, so I'd rather update every reference directly.

One edge case needs care. Here UtilityHandler.ToStringEx receives the enum value directly, while the other files, apart from the quick-settle code, cast to int first. I still need to look at how ToStringEx renders an enum it receives uncast. If it uses the member name, keeping the names is enough. If it uses the numeric value, the merged enum must give these members the same numbers they had in ErrorCodes. Otherwise clients that match on sErrCode or err_code would quietly receive different codes. Merging five enums also risks members from different sources colliding on a number, so I'll check that the values for these four members are unchanged.

Separately, the VIP service address lookup builds new BizHuiYuan() and calls GetVipService with salevopno when Utils.isHT() == "1" and with "vip_srv3_addr" otherwise. This probably becomes ambiguous during the reorganisation: another BizHuiYuan seems to be reachable from this namespace, and a sibling file likewise qualifies BizAndroidCuXiao as ZD.BizAndroidCuXiao. The class this code has always meant is the one under ZY, so I'll qualify it as ZY.BizHuiYuan. Adding a using for ZY would not help, because the bare name would still clash with the other class. An alias would hide which class is meant. The same qualification goes into the ZM module's two lookups so they all resolve the same way.

Other places also need changing. Every file that uses one of the old enums moves to ErrorCode, including the duplicate-submission check in Command, the missing-procedure checks, the quick-settle result in ELNELIX, the goods handling in BRATERA and the order-info error paths. Once nothing references the old enums they can go, and any reference I miss will show up as a compile error. Members named in Chinese, such as 成功, 数据异常 and 商品信息新增失败, have to carry over unchanged.

Tests should pin down the exact sErrCode and err_code strings this service returns. That covers a duplicate sheet for both the chk == 1 case and the other case, a duplicate deal_no, missing or failed handover data, and a missing or failed operation log. Each string should be compared with what clients receive today. Another test should check that the address lookup still picks the salevopno argument when isHT returns "1" and "vip_srv3_addr" otherwise.